In the session setup screen, the connection test finishes but its results (event name and stamp count messages) sometimes never appear, even while the fragment is still on screen. Users get no feedback from the test. The results should show whenever the fragment is still attached.

After the test calls return, the callback posts work through TryToRunOnUiThread. That work bails out early when Parent is null or the fragment is not added. Only after that guard does it build eventResponseMsg and stampResponseMsg from getEventResponse and getStampsResponse and their Resources strings. Parent is probably the fragment's parent fragment. That is null whenever the fragment is hosted straight in an activity, so the guard likely drops the results even though the fragment is fully live.

IsAdded is what actually matters here, because Resources needs an attached fragment. I'll drop the Parent check and keep the IsAdded check as the sole guard. Nothing else inside the block is changed. I should still check that no code further down in this block uses Parent. A test should confirm the messages appear when the fragment sits directly in an activity. It should also confirm nothing runs and nothing crashes once the fragment has been detached before the responses arrive.